Several bill tests open a bill from its list and delete it there, and each copies the same dialog-handling block with small differences. Some check that the right bill was opened and some do not. Some clear the recorded messages before opening the bill and some do not. In the payment tests, a failure inside the dialog never reaches the test. I want one shared way to do "open the selected bill from the list, delete it, close it" that always checks the bill number and clears messages first. Any failure inside the bill should fail the test.

Today each test registers a `Ui.OnDialog` handler for the bill form. The handler uses `BeginInvoke` so it runs once the form is up. It then pumps for 800 ms, calls `Sub_Confirm`, clicks "sc", and closes the form. The test then clicks "dj" on the list. The copies drift apart. The SingleBal and EmpDimission tests assert `txtHBillNo` and capture the exception into `oErr` so they can rethrow it. The two payment tests wrap the work in try/finally. Because the handler runs inside `BeginInvoke`, an assertion failure there probably never fails the test. The ErrWorkTimes test checks neither the bill number nor clears `Ui.Messages`. It also calls `Sub_Confirm` a second time so the list's "refresh?" prompt gets accepted.

I'll move this into `Bills` as one static helper. It takes the list form, the bill form name, the expected bill number and a flag for whether to also confirm the refresh prompt. The safest version of each piece goes in. The bill number is always asserted. The exception is captured and rethrown after the "dj" click returns, and the form is always closed. Messages are cleared before the click, and there is a 300 ms pump after "sc". Only ErrWorkTimes needs the second confirm, which is why that part sits behind a flag. The other tests check for "单据列表已经发生变化" themselves, so they pass false. I prefer this to several near-copies.

Behaviour shifts slightly in a few places. ErrWorkTimes now gets a bill-number check, a message clear and a 300 ms pump before its second confirm. Its later assertions look only at grid rows and SQL, so clearing messages should not matter. The payment tests become stricter, because dialog failures now surface. One more difference: the helper rethrows before the caller's `oList.Close()`. A failing test therefore leaves the list form open, where before it was closed first. I need to check whether the test teardown copes with that.

The five call sites then shrink to one line each. Their existing assertions should still pass unchanged: "删除成功", the refresh message, the empty SQL results, and zero grid rows for ErrWorkTimes. Those assertions pin down that the helper deletes the bill and leaves the list reacting as before.